When a channel's unit or item name, or an input or output unit, is left blank, it does not survive saving and reloading the settings file. After a reload the field is not blank as it was when saved. Blank fields should be written in a form the file can hold and should come back blank when read. That way a saved configuration reloads exactly as it was, and one blank field cannot disturb the fields read after it.

Right now the loader reads each unit and item line and, if it fits the length limit, hands the raw string straight to SetOutputUnit, SetInputUnit, SetChUnit or SetChItem. An empty value has no reliable marker in the line-based file. So the save side writes "---" for an empty string, which is what the new test expects. That save-side change still needs a look in the file-writing code. The loader then has to treat "---" as "no value" and pass null instead of the literal text. "---" is three characters, so it fits every limit here (6 for input and output units, 5 for the channel unit, 10 for the item). The mapping can simply sit inside each existing length check.

I am doing the mapping at the point of reading rather than teaching every setter about "---". That keeps the placeholder a file-format detail, and the setters and the in-memory model stay unaware of it. The cost is that a user who really types "---" as a unit gets it back blank. I think that is acceptable.

The risky spot is SetChUnit and SetChItem. They have no inner try, so if either setter throws on null, the outer catch stops reading every later field. I need to confirm that these setters, and the input and output unit setters, accept null. The test should set a blank input unit, channel unit and channel item, save, reload, and assert that each reads back null or empty. It should also check that the whole file still round-trips identically through MakeFile.